The run clock misbehaves. A new run can start with leftover sub-second time from an earlier run, so the first second ticks early. The per-frame clock check can also fail once the player object is gone, for example after the level is cleared to quit. Each run should start from a clean clock, and the update should tolerate a missing player.

When a run is loaded, the reset block clears gametotalTime, timePassed and seconds, along with kills, and sets wolfBig to 20. It leaves milliseconds untouched. The per-frame clock carries its count across frames and is reset only by LoadWerewolfHallow, so any partial second left over from the previous run probably feeds into the next one. The HUD would then reach "1" sooner than a full second after load. I'll zero milliseconds in the same place as the other counters, so the reset stays in one spot and is not scattered into the update.

The update guard checks _sceneView and then reads playerControl.IsAlive. When the level is cleared, for instance by the fourth menu slot before the engine quits, Player0 no longer exists. playerControl is probably derived from objPlayer, so I'll add an objPlayer null check before IsAlive. That way the clock just stops instead of failing on a stale component.

Tests should pin down that the clock reads "0" right at the start of a run. They should also check that clearing the level and quitting leaves Player0 null without the frame update throwing.